On this view, pressing any Ctrl combination is swallowed, so Ctrl+C, Ctrl+V and similar editing shortcuts do nothing inside the text editors. Copy and paste should work normally again. The print (P), search (F) and discount (R) shortcuts on a saved document should keep working.

In the key handler, the Control branch sets e.Handled = true before it checks anything. Only then does it test MyDataContext.Isedit and look for P, F or R. Because of that order, every Ctrl chord stops there, including the clipboard commands the editors need. The comment states this outright, so the behaviour is deliberate but too broad. The app only reacts to three keys, so only those three should be consumed.

The fix is to set e.Handled = true inside each P/F/R branch, right before MyPrint("etat_bl"), Search() or EditRemise(). One case changes: when Isedit is false, Ctrl+P/F/R now pass through unhandled, whereas before they were swallowed. I think that is acceptable, though the editors might react to them. A test should check that Ctrl+C and Ctrl+V reach a focused editor, and that Ctrl+P on a saved document prints and is marked handled.